When a pending certificate request is stored, the PKCS#10 request and, when present, the private key are encrypted using the encryption version number rather than the key looked up for that version. Records should be encrypted with the actual per-version key so they decrypt consistently later.

The current code already fetches `encryptionKey` from `Util.GetKeyForVersion(pendingRequest.EncryptionVersion)`, and the comment above it says that key must be used to decrypt the record later. Yet both calls to `Util.EncryptAESToCompoundString` still pass `pendingRequest.EncryptionVersion` and never use the fetched key. So the looked-up key is dead, and the encryption goes through whichever overload takes a version. That overload may derive the key differently, or may not match what the decrypt path expects. The fix is to pass `encryptionKey` into both the PKCS#10 call and the private-key call. The private-key call only runs when `KeyMaterial` is non-null and `SecretKey` is true.

The renewal processor has the same pattern, so it needs the same edit. Other callers probably need a look too. I also want to confirm that the byte-array overload exists and that its compound string output still records the version for decryption. A test should round-trip a pending request, with and without a secret key, through encryption and then decryption by version.